The low-gravity effect does nothing to movement at present. Turning it on sets the flag, but the local player still falls at normal speed. While the effect is active, the local player's gravity should be scaled by the configured gravity scale, so that 0.5 halves it. Other characters must be left unaffected.

StartLowGrav only toggles Plugin.LowGrav through Begin. As far as I can tell, nothing reads that flag to change how characters fall, so the effect has no visible result. The game computes gravity in CharacterMovement's "Gravity" method, and a Harmony postfix there is the narrowest hook I can use. I'll multiply __result by Plugin.GravityScale.Value only when LowGrav is set. I prefer this to touching rigidbody settings or Physics.gravity, because those are global and would also pull on items and remote players. Reverting is also free: when the flag is cleared, the next call simply returns the game's own value.

CharacterMovement sits on every character. That is why I fetch the Character component and require IsLocal, and why I guard against a null component. A test should check three things: with LowGrav on and scale 0.5, the local player's gravity result is halved; a non-local character's result is unchanged; and once the flag is cleared, the value goes back to normal.